PIT-11 data copied into a PIT-37 lands in the wrong boxes. The PIT-37 layout the app now targets numbers its fields differently from the one our mapping was written for. Most amounts are off by a few positions, and some pairs of PIT-11 positions that the form now reports together in one box are still split across two. This happens for both the taxpayer and the spouse. Each PIT-11 position should arrive in the correct PIT-37 field for the current form. Amounts that share a box should be summed there. The breakdown should still say which statement and position every amount came from.

In the PIT-37 branch, each PIT-11 in the loop has its positions pushed into target fields through AddOnlineFieldItem. The taxpayer branch writes to one set of field names and the spouse branch to another. Each call gets a description in the form "Pit11_{i} poz. {n}", and AddOnlineFieldItem adds the value to whatever the field already holds. That is why several positions, and several statements, can sum into one field. The target names are all literal strings, tied to the PIT-37 layout of the form we used to fill: Poz29 to "37", Poz34 to "42", and so on up to Poz73 to "118". On the spouse side the same positions go to "68" through "119".

Those numbers no longer match the current form. Its boxes have moved, and the shift is not uniform. On the taxpayer side the early income fields move by three (Poz29 goes to "40", Poz30 to "41", Poz33 to "44"). The deduction and contribution fields move by five (Poz57 to "57", Poz60 to "62", the Poz62/43/46/53 group to "64", the Poz65/45/48/56 group to "68"). Poz70 and Poz71, which used to go to "99" and "101", now both belong in "106". Poz72 stays in "116", and Poz73 joins it there instead of going to "118". The spouse column has the same kind of uneven shift: "68" becomes "73", "83" becomes "90", "94" becomes "101", Poz70 and Poz71 both go to "107", and Poz73 joins Poz72 in "117".

One option is a per-branch offset, or a small translation table keyed by the old field name. Because the shift changes from section to section, and some pairs now collapse into one box, an offset would be wrong in places. A translation layer would also hide the real target behind the old numbering. I'll rewrite the literals in place instead, so every line can be checked directly against the printed form. The descriptions stay as they are, because they name PIT-11 positions and not PIT-37 fields. The merging needs no new code, since AddOnlineFieldItem already accumulates, and the existing comment already says that order does not affect the total.

Edge cases. When two positions share a field, such as "106" taking both Poz70 and Poz71, the field should hold their sum and the breakdown should show two CalcItems, one for each position. A zero value still goes through SetValue but adds no CalcItem, so a merged field fed by one non-zero and one zero position will show a single item. That is consistent with how the other shared fields already behave. With more than one PIT-11, the items for each statement should stay distinguishable by their "Pit11_{i}" prefix.

The doc comment on AddOnlineFieldItem uses field "59" in its worked example, with Poz62 and Poz43 summing. That pair now lands in "64", so the example needs updating to stay accurate. Anything else that reads these PIT-37 field names, such as validation, printing or export code, probably needs a look too. I'd rather check than assume it only uses the names this branch writes.

For tests, the existing end-to-end checks that read field "37" and its single CalcItem description need to move to "40", keeping the "Pit11_1 poz. 29" text. The scanned-PIT-11 test should pin down more than the first row. It should fill positions 29, 30, 33, 34 and 35 with distinct amounts, and assert they arrive in "40", "41", "44", "45" and "46". That catches both the three-position shift and a pairing mix-up within a row. A test covering a merged field such as "106" would also help, asserting the sum and the two CalcItems.